Two bugs show up in the virtual server's handling of requests. First, upgrading a skill tree level seems to also bump the character's own level, so characters gain levels they never earned. Second, each stage-entry check makes the allowed daily or weekly entry count grow. The benefit bonus looks like it gets applied again on every attempt, so players can enter bosses more times than they should. Skill upgrades should only change the skill level. The entry limit should be computed fresh each time and never pile up.

In the skill upgrade path, after the hammer cost is taken with _DecreaseItemCount, the code calls tempCharacterData.AddLevel(a_TreeLevel) and then sets skillData.SKILL_LEVEL = a_TreeLevel. The AddLevel call looks wrong. The request only upgrades a skill, and AddLevel adds the target tree level onto the character's level. Its name also suggests an increment rather than an assignment, so repeated upgrades would keep inflating the character. I'll drop that call and keep the skill level assignment. I should still check whether anything else in the project relies on AddLevel here, for example a stat refresh, before I assume nothing breaks.

The entry check has a different cause. ProcessBenefit takes a_StageBaseTemplateData.DAILY_JOIN_MAX_COUNT as its base value and outputs the boosted result into resultPower, which the next line writes back into that same template field. The template is probably shared static data. If so, each call applies the benefit on top of the previous result, and the limit keeps climbing. Copying the template before the call would also work, but the simplest fix is to store the result in a local dailyJoinMaxCount. Then both comparisons use that local: the weekly boss one against GetTotalWeeklyBossJoinCount, and the daily one against joinCount. The conditions stay as they are, rejecting when the limit minus the count is <= 0. I should also search for other places that read the template field and expect the boosted value, because those would now see the base value.

Tests should cover two things. First, calling the entry check several times with a benefit active leaves the template's DAILY_JOIN_MAX_COUNT unchanged, and the rejection still happens exactly at the boosted limit. Second, a skill upgrade changes SKILL_LEVEL and the hammer count but not the character's level.